The hourly background upload does not handle the upload's answer the way end of day does. After a shipment shipped today goes out in an hourly upload, it should be closed, with status "C", and the background log entry for the hourly upload should read "The upload has finished." Right now the shipment is apparently left open and the log does not report success. Users who rely on the hourly upload instead of running end of day end up with shipments that look unsent. Both paths should give the same result, and a test should cover the hourly path.

Today the end-of-day result enum declares NoData, Success and Failure as their own members, after NO_ACTION. So Success is a different value from COMPLETED, NoData is different from OK, and Failure is different from ERROR. If the upload step answers with one of these names while the caller checks for the other, the check fails and the step counts as not done. End of day evidently closes its shipments, and the existing test above this one asserts HISTORY_FLAG and a "C" history row. The hourly path probably trips on exactly this mismatch, so the shipment is never closed and the success message is never written.

I could chase down every comparison in the hourly worker and end of day and make them accept both spellings. But the names mean the same thing, so I would rather make NoData, Success and Failure aliases of OK, COMPLETED and ERROR in the enum. Then every existing comparison works whichever name a producer uses, and the doc comment can say the names are equivalent. This has consequences I need to check. Moving the aliases to the end changes the numeric value of every member after NO_ACTION, so anything that stores or sends these results as numbers needs a look. A switch that lists both COMPLETED and Success as case labels will no longer compile. Any code that logs the result by name may now print the other name of the pair.

For the test, I start the carrier simulator the way CarrierDownloadTests does, because the upload needs somewhere to go. Then I save a recipient and a shipment with unique names, and ship it as ADMIN through ShippingFacade.ShipmentShip. I assert that the label response has no error, and include its message in the assertion so a failure is readable. HourlyUploadWorkerThread is a private instance method that probably runs from a timer, so I call it through reflection on ApplicationShipEngineFacade.GetInstance(), passing null for its state argument. Running it directly keeps the test from waiting on a timer.

The test then checks that the shipment's SHIP_STAT is "C". It also checks that the first background log row with TASK_TYPE "Hourly upload" has TASK_STATUS "The upload has finished." Picking the first matching row assumes BackgroundLogList returns the newest entry first, and I still need to confirm that ordering. Otherwise an older run's entry could make the test pass or fail for the wrong reason. At the end I send the carrier a line on standard input and wait up to 10000 ms for it to exit, just as the existing test does.